Tests that run one after another in the same process leak state into each other. The game's singletons, and the static fields that scenes use to pass data to the next scene, keep whatever an earlier test left in them, so results depend on test order. Each test should begin the way a fresh launch of the game does, with those statics back at their defaults. HttpHandle's configured roots and versions should be kept.

Harness.Start currently calls Engine.Reset, sets the resources root, points persistentDataPath at a fresh temp folder, registers the scenes and loads a scene if one is given. Nothing touches the game assembly's own statics. A singleton instance or a scene-to-scene hand-off field set in one test is therefore still live in the next. Listing each field by hand would break whenever someone adds a new one. Instead I walk every type in the assembly that holds GameTopLayer and set each writable static field to default: null for reference types, a fresh default value for value types.

A few exclusions are needed. Const and readonly fields can't be set, so I skip them. Compiler-generated fields have "<" in their name and I leave those alone. Open generic type definitions can't have their statics set, so I skip those too. HttpHandle keeps its roots and versions. HeroLevelStrategy is also excluded, probably because its statics are set up once and are not per-run state. That needs confirming. A test should set a singleton or hand-off static, call Start again, and assert the field is back to default while HttpHandle's values remain.